The test summaries in the simulated-drive test files begin with short codes such as "T17:" or "T18:". These codes mean nothing to a reader of the tests. Each summary should just state, in plain prose, the behaviour its test checks.

In this file the summary on the RESTORE test opens with "T17:", and the summary on MotionWindowStoreSavesTheParametersOnceConfirmed opens with "T18:". The test names and the sentences that follow say everything those tags add. The tags probably point to some external list of test cases that a reader of the code cannot check. The same kind of prefix appears in the neighbouring test files too: T14, T7, T22 and T5 in summaries, C6 and P23 in a class comment, and W1, W6, W7 and W8 in the wizard and tuning tests. So I strip them all in one pass rather than file by file.

The fix is to drop the prefix and capitalise the first word of what is left, so "RESTORE" and "STORE" read as normal sentences. I don't replace the codes with some other cross-reference, because a reference with no owner goes stale. Nothing else in the summaries changes. Since only comments change, no test behaviour changes and no new test is needed. The build and a run of the existing tests are enough to confirm nothing broke.